When a game update is started with a download address that cannot be requested, the download thread should stop cleanly where the request fails, and the game should keep running. Today the request failure does not end quietly, and a bad URL should not disrupt the game.

In DownLoadBigFile, the catch around the web request logs "网络不行.下载请求失败" with the file URL. It then calls downloadThread.Abort() and ReDownload() before returning. The abort runs on the download thread itself, so the thread tears itself down instead of simply ending. ReDownload starts the whole attempt over, which probably retries forever against a URL that will never work. The fix is to keep the error log and just return, so the thread method finishes normally. I am not adding retry logic here. For a malformed address a retry cannot help, and any retry policy for real network trouble still needs a look elsewhere.

The test starts an update with LuaHelper.StartUpdateGame('not a url'). It reads the private dbf field from SDKMgr.Instance through reflection and asserts that downloadThread.Join(10000) returns true, which means the thread really ended and did not hang or loop. It then runs one more frame with Host.RunFrames(1) to check that the game keeps going after the failure.